In the multi-digitized street check, local variables are named as if they only handle right-turn links (rightStreetLinks, rightIslink). They actually hold whichever left or right cross-street link GetLeftOrRightStreetLinks returns for the movement type. That misleads anyone reading or debugging left turns. The names should describe what they hold, with no change in behavior.

When both inboundFlags.MULTIDIGIT and outboundFlags.MULTIDIGIT are set, the method calls intersection.GetLeftOrRightStreetLinks(movementType). It returns false unless exactly one pair comes back. It then takes the endpoint of that pair that is not intersection.loc, gets the link to it through intersection.Intersection.LinkTo, and returns the negation of IsLastLinkOfStreet. The list can hold left links just as well as right ones, depending on movementType. Naming it rightStreetLinks and the link rightIslink suggests a right-turn-only path, and "Islink" is unclear on top of that. I'll rename them to crossStreetLinks and crossLink, which matches the existing comments that already speak of "cross link" and "cross street".

This is purely a rename. The count check, the endpoint choice and the IsLastLinkOfStreet call all stay as they are. In a related file I'm also renaming a misleading local, evt, to step, since it is a RouteKey added to Steps and not an event. Existing tests should pass unchanged. Coverage worth having would check both a left and a right movementType through this branch, with zero, one and several cross links.